The program is being trimmed back. The About dialog should stop asking the maker's server for the latest version and simply show the program name, version and registered company name. The test file should keep pace with the slimmer CUntily: the tests that exercise the Jet amount sum and unused-invoice lookups, and the one that restores the Invoice table from a backup .mdb, should no longer be part of the suite. Tests that target helpers which are going away would otherwise stop the build or pin down behaviour nobody wants kept.

Two tests in this file reach beyond the stock-in flow. JetQueriesReturnTheRightRows checks that GetLiuShuiJinE formats the sum of FuKuanJinE as "1,234.50", skipping rows where InvoiceState is 3. It also checks that GetNoUsedFaPiaoID picks the first unused invoice a receiver holds, and gives an empty string for an unknown one. InputDataBringsABackupBack copies Insurance.mdb to a backup file, deletes every Invoice row, and expects InputData to bring all five rows back. These helpers are probably being taken out of CUntily or left with no callers as part of the wider trimming. That trimming also removes the online version check from the About form, and with it the only use shown here of GetVersion. A test that still calls a removed method would fail to compile and take the whole test project down with it.

I delete both tests and do not rewrite them against some other entry point. Their whole purpose is to pin down the behaviour being dropped, so there is nothing left for them to check. The System.IO using existed only for File.Copy and Path.Combine in the backup test, so it goes too. Left in place it would be dead, and some setups would warn about it.

The test just above them stays as it is. It stocks in invoices and checks the grid cells and GetRecordCount for the current month. The tests that follow the removed block also stay. After the edit I still need to check that nothing else in the test project calls GetLiuShuiJinE, GetNoUsedFaPiaoID or InputData. I also need to check that the StockIn helper still has callers. Finally, the project should build and the remaining tests should pass against the smaller CUntily.